The serialization code for the report list settings carries noise: redundant casts on version numbers and other written values, and a stray double semicolon in the bar code summary text. Clean these up so the code reads plainly, without changing the stored format.

In the Code128 settings, Serialize writes the version as (int)0 and Deserialize compares ReadInt32() against (int)0. The literal 0 is already an int, so the cast adds nothing. Dropping it keeps the same Write overload and the same comparison, so the written bytes do not change. The summary string method ends one statement with an empty extra semicolon, which I can simply delete. The page settings have the same pattern. BorderCm and PageNumber are probably already float and int, so I need to check their declared types before removing those casts. The Alignment cast must stay, because it turns an enum into an int.

The risk is the stream layout. If any cast was widening a value or picking a different Write overload, removing it would silently change the format. I also want to look through the other settings classes for the same pattern. A round-trip test should pin this down: Serialize then Deserialize each settings type, and compare the raw bytes against those from the current code.